The error report send routine uses a misspelled local flag, "isSended", for whether the report went out. It reads badly and should be corrected to proper English so the code is easier to read and search, with no change in behavior.

The method adds an optional mailto section and builds an ErrorReportInfo. It then calls errorReport.SendReport with the screenshot and settings checkbox states and keeps the result in a local bool. Any exception is caught and counts as a failed send, and the finally block hides lblSending. If the send failed, it shows Resources.ErrorReport_SendReportError and returns the flag. The only problem is the name "isSended", which is ungrammatical. I am renaming it to "isSent" at every place it is used: the declaration, the assignment from SendReport, the catch fallback, the negated check and the return.

Because the variable is local, no signatures, resources or callers are affected, so a plain rename is enough. The other files changing alongside this one probably carry the same wording fix, and I should check them for any leftover "Sended" spellings. No new test is needed. An existing check that a failed or throwing send returns false and shows the error message would still be valid.